Deleted note bodies in iOS 9 notes backups do not come back correctly. The body payload is read as if it were text, so the compressed bytes are corrupted. Every carved body is also treated as unmatched, even when its note still has a live body. The goal is to recover deleted bodies intact and show only those whose note has lost its body.

The recovery class's FillModel takes the body column's value, calls ToString on it and then UTF8-encodes the result. For a BLOB column that replaces the compressed payload with the 13-byte text "System.Byte[]", so the length check skips every body and the decompression step is never reached. The value is already a byte array, so I can cast it directly. I need to keep the null and "20 bytes or fewer" skip exactly as it is.

After base.DoRecovery finishes, RecoveredFiltered apparently receives nothing from this class. I want it to hold only the carved bodies whose Owner has no row in ZICNOTEDATA with a matching ZNOTE. Those bodies belong to notes that no longer have a live body. I will open one connection on the same connectionString and, for each recovered body, run a parameterized query and check whether Read returns a row. A set-based join is not possible here because the carved rows exist only in memory. The caller now iterates RecoveredFiltered.ToList(), presumably so it can take bodies out of the list while looping, and it resets its counters on each scan. A test should use a database in which one note keeps its live body and another loses it. Only the orphaned body should appear in RecoveredFiltered, and its decompressed text should be intact.